The pass-input check condition list uses a "begins with" value for its third option, ULPassInputCheckCondition3. The shared StringSearchCondition enum in Core.QC is moving to a single prefix-match value that the other search lists will also use. This list needs to point at that shared value. Otherwise the project won't build against the updated enum, and a "starts with" check would not be handled consistently across screens.

This constructor fills StringSearchConditionList with four WelrevelComboBoxItem entries built from Core.QC.StringSearchCondition. They are Contain twice (for conditions 1 and 2), BeginWith for condition 3, and Match for condition 4. The enum is gaining None, StartWith and EndWith. The search-data setting list is also switching from ForwardMatch to StartWith. So the prefix-match concept now has one name, StartWith. I'll point the third item at StartWith and leave its label resource as it is. Keeping BeginWith here would make this screen disagree with the others. Probably BeginWith is also going away, so the build would break. I should grep for any other uses of BeginWith and ForwardMatch, including serialization, to make sure nothing still depends on them.

The duplicate Contain on conditions 1 and 2 stays as it is. It looks odd, but it is outside this task. Any stored settings saved under the old value probably need mapping, and I still need to check that. A test should confirm that picking condition 3 yields StartWith. It should also confirm that the matching logic performs a prefix check for that value.